GerarUpToken carries needless temporaries: the company id is copied into a variable and divided on a second line, and the random key is copied into a char array only to be looped over. Simplify it so it reads plainly, producing exactly the same token as today.

Today GerarUpToken copies idEmpresa into vlr and then reassigns vlr to itself divided by 5. Both values are decimal, so dividing idEmpresa by 5 directly in the declaration gives the same result and the same pt-BR formatting. The loop over chaveAleatoria first calls ToCharArray, which allocates a copy. A foreach over the string itself yields the same characters in the same order. So the loop that decrements contaBit and fills segmentos from the end behaves identically, and segmentos still gets sized from chaveAleatoria.Length before the loop. I'm not restructuring the method beyond that, because the goal is readability without any behavioural change.

The same kind of tidy-up fits elsewhere: an int initialised to -1 and then immediately overwritten by gzip.Read, and a redundant (int) cast on a byte array's Length. Because DateTime.Now goes into the token, a test can't compare whole outputs. It should fix idEmpresa and the key and check that the "/"-terminated id part and the reversed segment order match the current results.